The town menu bar's toggle button does not rotate correctly when the bar opens or closes. It should turn 90 degrees around Z when the bar opens and go back to no rotation when it closes, so the button shows the right direction.

When the menu opens, the controller moves MenuBarTown to (350, 14, 0) and sets BarButton.transform.localRotation to new Quaternion(0, 0, 90, 0). When it closes, it sets the rotation to new Quaternion(0, 0, 0, 0). That constructor takes raw x, y, z, w components, not angles. (0, 0, 90, 0) is not normalized, and after normalizing it means a 180-degree turn around Z, not 90. The all-zero quaternion is not a valid rotation at all. So the button probably ends up flipped, or in a state Unity cannot handle well, instead of a clean quarter turn.

The fix is to build the open rotation with Quaternion.Euler(0, 0, 90), which takes angles in degrees. For the closed state I use Quaternion.identity, which is clearer than Euler(0, 0, 0). The position changes and MenuBar_flag handling stay as they are. A check should confirm that localRotation.eulerAngles.z is 90 after opening and 0 after closing.